The camera shake step builds its start-time array under the name `time1`, while the arrays next to it are named `offsetXList`, `offsetYList` and `offsetZList`. The name says nothing about what it holds. Rename it to match its siblings so the code reads clearly. Behaviour must stay the same.

This method copies each entry of `mCameraShakerDataList` into four parallel float arrays of length `count`. Those are the start times and the X, Y and Z offsets. It then passes them with `mTotalTime` to `CameraShakeController.Instance.SetData`. Three of the arrays have descriptive `...List` names, but the start-time array is called `time1`. The suffix hints at other time arrays that do not exist. I'll rename it `startTimeList` so it follows the sibling names and points at the `mStartTime` field it holds. A shorter name like `startTimes` would also work, but it would break the pattern of the arrays beside it.

The name is local to this method, so the only places to update are the declaration, the assignment in the loop, and the `SetData` call. Argument order, array lengths and the empty-list case, which passes empty arrays, do not change. Nothing outside the method can see a local, so no other code needs to change. A compile is enough to check it, and the existing shake behaviour should stay the same. Similar renames are happening elsewhere in the project as part of the same cleanup.